The mix/effect setup code no longer compiles against the rest of the devices library. It imports an annotations namespace from the project's own namespace, and the library now uses JetBrains.Annotations instead. It also passes constructor arguments by the old parameter names (`name`, `prisecDID`) when it builds partitions, user transitions and partition transition wipes. Those constructors now spell their parameters `Name`, `DID` and `pathDID`, as other device classes such as the keyer already do. Please bring this file in line so the library builds and the new frame and area tests can run against it. Behaviour must not change.

This file builds a primary and a secondary `Partition` for a mix/effect. The primary's path DID comes from the nybble value, and the secondary's from that value plus 0x0010. It then loops over `eUserTransID` and `eTransWipe`, adding a `UserTransition` or a `PartitionTransitionWipe` to each partition. Every one of those constructor calls uses named arguments, and the names are the ones the constructors used to have: `name:` and, for the partition, `prisecDID:`. Named arguments bind at compile time to the parameter names. Once the constructors were renamed to `Name`, `DID` and `pathDID` (the same style `KeyerBME(string Name, E_DID DID, E_DID pathDID)` uses), these calls stopped resolving. The annotations import breaks the build the same way: the file still points at `Devices.Annotations`, and the library has probably moved to JetBrains.Annotations. I'll confirm that no `Devices.Annotations` namespace is left anywhere.

The fix is to rename the arguments at each call site: `Name:` instead of `name:`, and `pathDID:` instead of `prisecDID:`. The import becomes `JetBrains.Annotations`. I could have dropped the argument names and passed the values by position, which would not break on any later rename. But the named form makes clear which DID is the partition's own DID and which is its path DID. Mixing those two up would be a quiet bug, so I'll keep the names. I also won't add constructor overloads that accept the old names. That would leave two spellings of the same thing in the library.

Nothing about what the code does changes. The DID arithmetic, the `Enum.Parse` into `E_DID`, and the order of operations all stay as they are. That order matters: the comment says `CreatePGMOutputs` must run before `AddPGMOutputs`. The null checks on `secPartition` in both loops also stay. So the edge cases are the same ones as before. One example is a mix/effect with no secondary partition, where nothing is added for the secondary in either loop. Before I finish, I'll search the whole project for other places that still call these three constructors with `name:` or `prisecDID:`. The keyer files being updated alongside this suggest the rename reached more than one class. I'll also check that every type this file uses still compiles, such as `CPLDeviceIdEncoder.Encode` with the state and transition-wipe enums.

For tests, the frame fixture tests go through `Frame.Instance.ME[...].Partitions[0].AutoTransitionRate`. Building and running them confirms that the partitions are created at startup, that a transition rate set on the model reaches the frame, and that a value the frame sets comes back to the model. A useful extra check would be that each partition gets one user transition per `eUserTransID` and one wipe per `eTransWipe`. It should also check that the secondary partition's path DID is the primary's plus 0x0010.